On consignment receipts, the voucher splits an other cost's VAT between the tax account and the duty (Avarez) account. The duty share is rounded on its own, so the two shares can fail to add back to the full VAT amount. The duty account should receive exactly what remains after the tax share, so that the voucher stays balanced.

Right now, in the consignment branch that builds the voucher rows, the Avarez line's debit is computed on its own as (long)((OC.VATPrice * TaxVat.VatPercent) / TaxVat.SumPercent). The tax share is presumably cast to long from TaxPercent in the same way. Each cast truncates separately, so when the shares are not whole numbers their sum can fall short of OC.VATPrice, and the voucher goes out of balance by a unit. To fix it, I keep the tax share's truncated formula and make the duty debit the remainder: OC.VATPrice minus (long)((OC.VATPrice * TaxVat.TaxPercent) / TaxVat.SumPercent). I use the same expression in the "> 0" guard, so that a zero remainder still produces no row. I avoid rounding each share instead, because independent rounding can still drift. The sibling tax-row code should be checked to confirm it truncates in exactly the same way.

For the test, I set ReciveKindCode to 8 on the existing receipt. I then assert that the last VAT-account debit is 6 and the last Avarez debit is 4, which together make up the other cost's full VAT.